During a game, screens that are hidden while they are still loading come back on their own. If the HUD or the gesture hint is hidden just after being shown, its panel turns up a moment later. The countdown's balls also stay visible after the countdown panel closes. Hidden screens should stay hidden, the countdown should leave nothing behind, and the HUD timer should stop once it runs out.

Today HUDController's Show runs a coroutine that loads asset sets and only then activates HUDPanelGameObject. Its own summary says that calling Hide while _Show is still loading leaves the panel to be activated afterwards. GameGestureController and GameMessageController work the same way, so a quick Show then Hide ends with the panel on screen. The fix I prefer is for each Hide to call StopAllCoroutines before it clears _isActive and deactivates the panel. I prefer this to a per-screen "cancelled" flag that _Show checks after each yield, because Hide should end any pending work on that screen anyway. I'll also update the HUD and message summaries to match. CountDownController's hide deactivates its panel and LoadingCamera, but never its Balls, so it also needs to switch off each ball.

In GameJobsTests I pin this down. Once the countdown gives way to hinting, every ball in CountDownController.Balls must be inactive. After the rally, I show the HUD in Evaluation mode and hide it at once, do the same with GameGestureController, then start the HUD timer and wait 6 seconds. Neither the HUD panel nor the hint should be visible then. The timer's private _isActive should be false by that point, which I read by reflection. The timer code itself probably needs a look to make sure it clears that flag when it finishes.